The SMEV adapter source in the Allabex.SMEV.DomainObjects.Adapters.Smev namespace pulls in a long list of namespaces it no longer uses. These include phrase resources, digest and RPP XML types, web method clients, the S3 bucket helper, the Ws transport models and the SMEV 4.1.3 XML schema. The file should depend only on what it actually uses, including the core data types it now relies on, so that the SMEV domain objects can be built and tested against the new container and transport setup.

At the top of this adapter file there are many using directives left over from older code paths: Core phrases and constants, SMEV digest GetMessage, Smev models, Smev3.Io and Smev3.Rpp, the Xml.Rpp and V_4_1_3 schemas, the Web, Ws and Ws.Models namespaces, client and web method helpers, and the S3 bucket handler. The body of the file probably no longer touches any of them. Keeping them ties this project to assemblies it does not need, and that gets in the way now that settings and transport are resolved through the container. The new SettingsModelTests show this: they use AdapterProxy, ModelProvider and Smev3TransportProxy with a DataSource from Allabex.Core.Data.

My plan is to remove the unused directives rather than leave them in and tolerate the warnings. I will also add Allabex.Core.Data, since the file probably now uses types from it such as DataSource. I am keeping the adapters, commands, constants, Smev3, tools, data, exceptions and X509 certificate imports, because the remaining code still seems to need them. A sibling adapter file gets the same cleanup. I still need to check that nothing in this file relied on extension methods from a removed namespace, such as Allabex.SMEV.DomainObjects.Utils.Extensions, because a missing extension only fails at compile time. The compile itself is the main check. The new settings-model and transport-proxy tests should pass.